The ShortStack configuration code gives network variable type formats a file scope that varies from site to site: application layer, user scope, device, unknown. It should use one consistent scope, so that format lookups against the device's program id resolve the same way everywhere.

In this function I look up the network variable status info for the resource's type, work out the min and max index, and build a TypeFormatInfo from the formatted NetworkVariableFormat and the device's ProgramId. The scope I pass is FileScope.ApplicationLayer. Other ShortStack sites pass UserScope, Device or Drf.FileScope.Unknown for essentially the same kind of lookup. That inconsistency probably means type resolution depends on which code path built the format, rather than on the type name and program id.

I'm standardizing on Drf.FileScope.First, qualified through Drf as some of the other updated sites do, and changing only the scope argument. The sibling files get the same change. They also move from ad-hoc server feature flags to ServerFeature.NetworkVariableChangeTypeOffline and rename the EngineeringUnits members, so this file needs to compile against those updated enums. A test should check that the TypeFormatInfo built here carries the First scope, the formatted name with the computed min and max indices, and the device's ProgramId.